In the guild's backpack state, the select-eight backpack panel is not found, so its lookup comes back empty. After the player changes the battle equip type in the guild, the panel is also not closed the same way as elsewhere. Guild players need both to work.

When the scene is Guild and the guild NGUI state is "BackpackState", the static lookup searches StateManager.share.scene_3d_root for "backpack_2_Guild". It then takes the UIBackpackSelect8 under "UI/Camera/panel/Panel". The guild backpack is NGUI interface, so its object most likely hangs under ngui_3d_root instead. Searching the 3D scene root finds nothing, and mLink stays null. I'll point the search at ngui_3d_root and keep the same name, child path and the null check on obj, so a missing object still falls through safely.

In the guild branch after sending Card2Sender.ChangeBattleEquipType, the code calls DestroyMe(). I'll switch it to this class's Destroy(), which is probably its fuller teardown. I still need to check what the two methods each clear, such as the cached link. A test should open the guild backpack, confirm the lookup is non-null, change the equip type, and confirm the panel is gone. It should also check that BackpackWeaponFragment's children are still cleared.